The constant for sixty seconds is named `SkyPerSecond`, but it has nothing to do with sky checks per second. Fill time, owed snow and the minutes shown to players all use it to mean one minute. A reader can easily take it for a sky-check rate and change it. Give it a name that says what it is, with no change in behaviour.

Today `SkyPerSecond` is 60 and sits among the sky-check settings, next to `SkyPerFrame` and `SkyKeepSeconds`. It is used in four places. `FillSeconds` uses it as the shortest day length it trusts before falling back to 1800. `MostOwed` uses it as the floor against three times the check interval. `MinutesToShow` and `MinutesToFull` divide seconds by it to get minutes. In each place it means one minute in seconds, not a rate, and the name makes it easy to "tune" by mistake.

I'll rename it to `Minute`, add a short comment saying it is a minute in seconds, and update the four uses. Adding a second constant would leave the misleading name in place, so I won't do that. The value stays 60f and the `>=` check in `FillSeconds` is unchanged, so a day length of exactly 60 still counts as readable. Other files in this pass do similar tidying: clearer loop variable names, a named paint limit, dropping a redundant cast. I still need to search the project for any other `SkyPerSecond` use before dropping the name. Existing tests of fill seconds, owed time and the minute conversions should pass as they are. One worth pinning is that `MinutesToFull(FillSeconds(1, 60))` is exactly 1.